The Imperial Guard's tactics commands window only sets up Sign of the Emperor and Human Wave. The Deathstrike Missile, Leman Russ and Storm Shard commands are missing from it, so the Guard can't use them in battle. All five should be available there, like the Orks' commands are.

Right now the scene setup calls TacticsCommandsWindow for the Guard's commands panel with no held button and only two command IDs, IG_CMD_SignOfTheEmperor and IG_CMD_HumanWave. The Ork call next to it passes its own pair. The method seems to take a variable list of command names, so the fix is to append IG_CMD_DeathstrikeMissile, IG_CMD_LemanRuss and IG_CMD_StormShard to the Guard call. I am not building a second window or special-casing the new commands. The Guard still has no hut button to pass, so null stays.

The commands need their prefabs to exist. That means the Leman Russ unit, its cannon shell and the Storm Shard sprite get registered in a new Guard group that the Prefabs registration calls. The Deathstrike missile has no prefab, so probably it falls back to the blank placeholder and only has to show something. A test should open the Guard window and check that all five commands appear in that order. It should also fire each new command without hitting a missing-prefab error.